The internal rounded-rectangle geometry type that the gauge controls use for clipped and rounded frames, glass, backgrounds, rims and LEDs has a trailing "2" in its name. Nothing explains the suffix, and no other variant exists alongside it, so readers wonder whether there is a first version they should use instead. We want the type under a plain, descriptive name everywhere it appears: its definition, its documentation comments and every call site. Construction arguments and the shapes drawn must stay exactly as they are. This is a naming cleanup that makes the gauge primitives easier to read and maintain.

In this primitives file, three frame shapes build their geometry with RoundedRectangle2. The first is a square the size of the diameter, with corners of 10% of the diameter. The second is two-thirds as tall as it is wide, with 7% corners. The third is three-quarters as tall, also with 7% corners. Each first builds an outer geometry from center and radius. When isRimEffectEnabled is set, it builds a second, inner one from innerRadius, which is radius minus stickWidth times 0.2, with clippedRadius recomputed the same way. Every call passes true as the last argument. The only problem is the name: the "2" suggests a sibling type that doesn't exist, which makes the code harder to read.

I'm going with a plain rename to RoundedRectangle rather than a wrapper or alias. A subclass would not work because the type is sealed. A using alias would only hide the odd name inside one file. Leaving the old name in place alongside a new one would give two names for one thing, which is the confusion I'm trying to remove. The class stays internal, so nothing outside the assembly can depend on the old name, and a full rename is cheap.

The class itself has to change: its declaration, both constructors (the Rect-based one and the center/size one), and the see cref tags in the Japanese doc comments. Its source file should be renamed to match. Beyond this file, the call sites are in the rectangular glass element, the background and rim drawing for the ClippedRectangle cases (including a comment that names the type), and the LED geometry switch. Two things still need a look. First, whether anything else in the project, such as a System.Windows or other imported namespace, already exposes a type called RoundedRectangle that would make unqualified uses ambiguous. Second, LedType.RoundedRectangle is an enum member; it is always qualified, so it probably does not clash, but the build will confirm that. I'll also search the whole project for any remaining mention of RoundedRectangle2, including string or XAML references.

The constructor signatures and arguments are unchanged, so behavior should not change at all. A successful build is the main check. Beyond that, a rendering test that draws each clipped frame shape, with and without the rim effect, plus the LED rectangle variants, should produce the same geometry bounds as before. A check that the old type name no longer resolves anywhere would guard against a stray leftover reference.